Printing or adding a record when no template is chosen, or when a session row's pi108 points to a template that doesn't exist, currently runs into a null template. Every row that can't be written to the cache is still deleted from piSession, so records get lost. Rows without a usable template, and rows whose cache write fails, should stay in the session, and nothing should crash.

In the print loop, each piSession row reads pi108. A non-negative value replaces `current` with `piTemplateBase.list.fromID(id)`, which the existing comment admits can be null. The code then uses that template to rebuild `pwItems.list` and write the record, so a missing template probably throws partway through. Separately, `saveToCache` is called and its result ignored, and the DELETE by pi112 runs unconditionally. A failed cache write therefore still drops the row from the database. I'll skip the row with `continue` whenever `current` is null after the lookup. I'll also gate the delete on `saveToCache` returning true, so a row is only removed once its file exists. Skipping rather than aborting lets the other rows still print. After calling `base.resetAutosPostInc()`, the code dereferences `piTemplateBase.current.autos`, and with no template chosen `piTemplateBase.current` is null, so it needs a null guard too.

The loader that returns false on failure currently swallows its exception silently. It now shows the message, which helps explain why a row stayed behind. The test should pin down that clicking Add on the writer with no template selected doesn't throw and leaves exactly one row in piSession. It should probably also check that a row with an unknown pi108 survives a print.